The batch service's system notification queue hardcodes its fallback defaults: block size 1000, fill interval 36000 ms and parallel thread count 3. The email and FTP queue services carry the same literals independently. When BatchSize, FillQueueTime or ParallelThreadSize is missing from AppSettings, all three services should take these defaults from one shared place, so they cannot drift apart when someone changes one.

In the system notification service, systemNotificationProcessBlockSize reads BatchSize from AppSettings and falls back to 1000. fillSystemNotificationQueueInterval reads FillQueueTime and falls back to 36000. The dispatch loop's local systemNotificationProcessThreadSize reads ParallelThreadSize and falls back to 3. The email and FTP services repeat the same three literals. The BatchNotificationConstants class already exists for batch service defaults and key names, but its summary admits that EmailQueueService still uses its own literal values. That duplication is the real problem: a default can change in one service and not in the others. I'll point each fallback at a named default in BatchNotificationConstants (DefaultBatchSize, DefaultFillQueueTime, DefaultParallelThreadSize), adding any that are missing. Then I'll update the class summary to say that the email, FTP and system notification services take their defaults from it.

The parsing logic stays the same. An empty or missing key still falls back, and a non-integer value still throws inside Convert.ToInt32. The interval fields are long and are assigned an int, so the constant can be an int and widen implicitly. It need not be const for the static initializers to read it cleanly. The system notification interval also drives the dispatcher's sleep, so the value must stay 36000 exactly. A test should pin the three constants to 1000, 36000 and 3, and check that each service uses those values when its keys are absent.